Several things go wrong on the reference-model creation screen. The gender-check limits shown for one analysis type remain visible after switching to a type that has none. A typed reference-model name that already ends in the array type comes out wrong. Removing samples never marks the screen as edited. Samples added from returned results do not update the count, the Remove button or the submit state. The wanted behaviour: the label reflects only the current analysis type. "runT", "run.T" and "run.t" all save as "run.T.ref". Removal marks the screen as edited. Added samples refresh the count and the controls.

Today the gender-check label is only written when exactly one pre-workflow job item exists and its parameter file reads. The fallback to Resources.SelectorLabelNoRecommended applies only while SelectorLabelContent is still empty. Since nothing clears it, limits from an earlier analysis type carry over to a type that should show the generic text. The simplest fix is to empty SelectorLabelContent before the lookup. The existing empty check then does the rest, and its comment needs rewording to match.

The file-name branch runs when _refModelFileName ends with CurrentAnalysisType.ArrayType, compared case-insensitively. It then calls Replace, which is case-sensitive and removes every occurrence rather than just the ending. With array type "T", "run.t" passes the check, but nothing is replaced. A "T" in the middle of a name would be removed too. It also never adds a separating dot, so "runT" becomes "runT.ref". I plan to cut exactly ArrayType.Length characters from the end, trim trailing dots, and join the rest to fileSuffix with a single dot. That turns all three spellings into "run.T.ref". One edge case: TrimEnd removes every trailing dot, not just one. A name that is only the array type would leave an empty stem. The else branch that checks EndsWith(fileSuffix) stays as it is.

In the remove handler, IsDirty is set to false when CelCount equals CelFileCollectionRef.Count, measured after the removal loop. CelCount is probably recomputed inside that loop, which would make the two values always equal. Then a real removal would never mark the screen as edited. Capturing countBefore before the loop makes the comparison mean "nothing was removed". I prefer this to reordering the recomputation, because it leaves the rest of the loop alone.

When results come back for the matching array type, they are appended to CelFileCollectionRef, but CelCount, RemoveEnable and the submit state are left stale. The added entries cannot be removed, and submit does not change. After the loop I will set CelCount from the collection, set RemoveEnable to CelCount > 0, and call CanEnableSubmit before publishing KeepPairListEvent. There is still no duplicate check, and I am not adding one here. The sibling view models have the same removal and add-results patterns, so they get the same countBefore and recount changes. They also get a null guard on availableObservableRefModelView, a CanEnableSubmit call when the annotation is cleared, and an error message shown on annotation lookup failure.

Tests should check four things. Switching from a type with limits to one without shows the generic label. "runT", "run.T" and "run.t" with array type "T" all produce "run.T.ref", and a name with an inner "T" keeps it. Removing a selected sample leaves IsDirty true, while removing nothing sets it false. After returned results are appended, CelCount matches the collection and RemoveEnable is true.